The main task code stores the result of the product-number lookup in a throwaway local and then copies it straight into the task's progress, in two places. This adds noise without adding meaning. I want it tidied so it reads directly, with task progress and completion behaving exactly as before.

In `MainTask`, two blocks do the same thing: the refresh path for `TYPE_ACHICHEVE` tasks and `InitRecordTypeTask`. Each calls `LevelDataManager.Instance.GetMaxProductNumber(mainTaskConfig.needProductId)`, stores the result in a local `maxProductNumber`, and then assigns that local to `curProgress`. The local is never used again. I plan to assign the lookup result to `curProgress` directly. The call still happens once, in the same order, so the following `curProgress >= mainTaskConfig.needNumber` check and the setting of `isAchieve` behave the same.

The two blocks look alike enough that I could pull them into a shared helper. I'm leaving that for later so this stays a behaviour-neutral cleanup. I'm doing the same inlining in the other task and mail-saving code, where a local only feeds the next statement. A test should pin down `curProgress` and `isAchieve` for product counts below, equal to, and above `needNumber`, and show that they match the results from before.